The lending screen BCP020F010 no longer lines up with the shared XSP and XCM libraries. It refers to a management-item combo type, a patient-search mode and a "dialog executed" return value by names that the libraries probably no longer offer, so the form likely fails to build. It needs to use the current equivalents so that three things work again: the management-item combo fills, the patient search opens and returns a patient number, and the results of the detail search and column-sort dialogs are applied. Sibling screens need the same alignment.

Right now the form loads its management-item combo with `cliCombo.getCombo` and the combo type `CMB110_管理物_貸出`. It opens `XSP010F010` in a `利用科モード` mode. In `rcvData` it tests each child form's result against `ClsComVb.ExecResult`. Other screens such as LST010F010 and BCP010F010 are moving to `Enum_ComboType.MNGITEM` and `Enum_XSP010F010_Prd.Normal`. That points to a consolidated set of names in the shared library, and this form has to follow it rather than keep local or older aliases.

I map each reference to its current counterpart. For the combo I use `MNGITEM`. The form binds `DisplayMemberEx` to `MNGITEM_NM` and `ValueMember` to `MNGITEM_CD`, and the loop that sets `Fixed_MngIndex` walks those rows, so I still need to confirm that the `MNGITEM` query returns those column names. For the patient search I use `Normal`. The result is read late-bound as `de.Value.PATIENT_NO` with Option Strict Off, so I need to check that the Normal mode still returns that member. A mismatch would only fail at run time. For the three branches (patient search, detail search, column sort) I compare against `Enum_FormReturn.OK`. I should confirm that this is what those dialogs set when the user confirms, so a cancel still leaves things unchanged.

Testing should cover the following. The form builds. The combo is populated and the fixed index is chosen. The patient search fills `msk014BCP020F010` after OK. The detail search calls `setGridData` only after OK. The sort dialog is applied only when the grid has a data source.